The Options dialog falls behind the rest of the app. The OCR device has choice labels but no field to set it. The device and graphics values are hard-coded strings rather than the shared names used elsewhere. There is no way to set up file associations from inside the app. The update toggles depend on a policy query the update service no longer offers. And the premium notices open the Store when the user presses OK instead of the action button. Options should expose these settings and match the current services, and the premium prompts should open the Store only when asked to.

The options method builds a list of form fields: author, default font, OCR language when an engine is found, graphics, and UI language. It then applies the answers to `_prefs` and `_settings`. `deviceLabels` and `deviceValues` are declared but no device field is added next to them. The device values are the bare strings "", "cpu" and "gpu", and the graphics values are "", "software" and "gpu". Elsewhere the same choices have named constants on `MarkClassifier`: Auto, CPU, Neural and GPU. I want both arrays built from those constants so the stored values cannot drift from what the classifier and renderer compare against. I also want to add the OCR device field, choosing the current label the same way graphics already does: `Array.IndexOf`, with `Math.Max` turning an unknown value into index 0. One edge case needs a look. If a saved preference holds an old literal that no longer equals a constant, it quietly shows as the first option, and applying the form would then overwrite it. Where the device answer is read back into `_prefs.OcrDevice` also needs checking, because it is not in this part of the method.

Several calls here track renames made in other parts of the window. The batch settings step becomes `RunBatchOperation`, and the OCR probe becomes `ProbeOcrAsync`. The language list's entries now expose `Name` and `Code` instead of `label` and `code`. Both the choice list and the mapping back from label to code need updating. The comment about `FirstOrDefault` returning a default tuple with a null label only stays true if the entries are still value tuples. If they have become a class, `FirstOrDefault` would return null and reading `.Name` would fault, so I will confirm their type.

The update toggles currently call `updatesNow.Management()` and compare it with `UpdatePolicy.Unmanaged` and `UpdatePolicy.ManualInstall`. Other files show the update service being reworked into `FetchLatestInfo` and `DownloadFile`, so that policy query probably no longer exists. I will gate on the channel instead. The auto-check toggle appears whenever the channel is not `Licensing.Channel.Beta`. The auto-install toggle is nested inside that check and appears only for `Stable`. The surrounding comments still speak of the Store manager and ManualInstall and should be reworded to describe the channel.

For file associations I will add a check field that starts off. After `_prefs.Save()`, if the field is ticked, the install routine runs without being awaited, so the rest of the settings apply at once. This field is keyed by a fixed name while the others use localized labels, so the read-back has to use that same key. Its label and hint text also want a localization pass.

The two premium dialogs call `Dialogs.Confirm` with OK as the affirmative button and the store action as the other button, then call `OpenLink` when Confirm returns true. So pressing OK is what opens the Store. Swapping the argument order makes the action button the affirmative one and OK the dismissal, which matches what each button says.

Tests should cover these points. The device and graphics fields preselect the right label for each constant and fall back to the first label for an unknown value. The language round-trip maps the system option to an empty code. The update toggles appear as follows: none on Beta, only the check toggle on a channel that is neither Beta nor Stable, and both on Stable. Associations are installed only when the box is ticked. In both premium dialogs, only the action button opens the Store link.